Updating measuring-point configuration on the Diris device misbehaves when a request touches both LOAD and SOURCE points. The SOURCE pass seems to work from the whole request rather than only its SOURCE points. Writing one mode also appears to drop the other mode's definitions from the value sent back to the device. When the SOURCE write fails, the caller still gets the read-back result, so the failure is silently lost. Each mode's write should change only that mode's requested fields and leave everything else intact. A failed write should be reported to the caller rather than hidden by the read-back.

Today the update method calls UpdateConfiguration for LOAD and, if that succeeds, calls it again for SOURCE. The SOURCE call's result is thrown away on purpose, and a comment says so. After the writes it always reads back with ReadServiceForced, filters the read points against the requested ones, and returns the read-back result. A failed LOAD write skips SOURCE but is then overwritten by the read result too, so the caller never learns that any write failed. I want a failing write result to win. A successful sequence should still return the refreshed read-back.

For that I take the SOURCE write's result into the same variable and snapshot it before the read overwrites it. At the end I return the snapshot when it is unsuccessful, otherwise the read result. The read still happens even after a failed write. That is harmless, and it keeps the local refresh logic unchanged.

The second problem is in UpdateConfiguration. It builds the value to write through the createConfigurationValue callback, but it passes the caller's original value, which holds every requested point of both types. The callback, CreateLoadConfigurationValueToWrite, decides the mode from the Type of the first point in what it receives. If a request lists a LOAD point first, the SOURCE pass probably treats itself as a LOAD pass and applies LOAD fields again. It also matches indices against points of the wrong type. Inside UpdateConfiguration there is already loadDefinitionToUpdt, which is probably the subset for the current pointType. I will wrap it in a new CCfgMeasuringPoints and pass that, so the callback sees only its own mode's points. I still need to check how loadDefinitionToUpdt is built, and what happens when it is empty, because Points[0] would then throw.

The third problem is in the callback itself. To line up list indices with per-mode point indices, it removes the other mode's definitions directly from measuringPoints.LoadValues. That is the same read result that is later written back. The write therefore carries only one mode's definitions and probably wipes or shifts the other mode's configuration on the device. I could rebuild the full list after editing, or compute a per-mode index offset. A simpler way is to keep LoadValues untouched and copy its items into a separate working list, removing the other-mode entries only from that copy. Indexing and the bounds check then run against the copy. The edits to LoadName, Nature and Usage land on the shared definition objects, so the full list written back carries them. This only holds if CFeederIsomDefinition is a reference type. It is probably a class, but I need to confirm that before relying on it.

Some behaviour deliberately stays the same. Points whose Index is not below the per-mode count are still skipped without notice. Null or empty request fields still keep the device value. Index is now checked against the per-mode count rather than the count of a mutated list, and both give the same number, so that bound does not move.

Tests should cover several things. A mixed request with a LOAD point first must change SOURCE definitions only through SOURCE points, and LOAD only through LOAD points. The value written for each mode must still contain the other mode's definitions unchanged. A failing SOURCE write, and separately a failing LOAD write, must come back to the caller as the failure rather than the read-back. A fully successful update must still return the filtered read-back result.